In the format dialog, the sample preview for non-date values can differ from what the text box shows at run time. The preview should format the sample exactly the way the text box formats its value, so users can trust what they see before applying a format.

For non-date values the sample label is filled by VbaFormat.Format(sample, curFormat). Dates follow a separate path: CultureInfoExtension.FormatJpDate runs with the culture and Calendar set through Culture.SetCalendar. The text box probably formats its value with DataDynamics.JaldaFen.DDFormat rather than VbaFormat. If so, that mismatch is why the preview can disagree with the rendered result for some formats. The fix is to call DDFormat.Format with the same arguments in the else branch. I'll leave the date branch alone and update its comment to say the other values now go through DDFormat, matching the text box.

The call stays inside the existing try/catch. A format string that DDFormat rejects should still fall to the catch and not crash the dialog, although what the catch does needs a look. Other code that uses Globals.DesignUnits now compares against MeasurementUnits.Metric, and this file should be checked to see whether it needs matching updates. A test should check that numeric samples under common format strings produce the same text as the text box renders.